The Nt304 camera cannot store its present position under a preset number: its preset-entry component only holds the equipment and offers no entry operation, while other camera types are gaining one. Nt304 users need preset registration that takes the same inputs as preset set, so presets can be recorded from the client, not only recalled.

Today the Nt304 CameraPresetEntryComponent only casts and stores the equipment in its constructor, so callers have no way to register a preset on this device. I am adding a virtual PresetEntry(chNo, presetNo, fourPtzNo, presetName) with the same signature the FishEyeCamera, Camera4K2K and Np1000 components are getting. For Nt304 it sends the same parameters as PresetSet: the preset number first, then the encoder channel's ChNumber looked up through EncoderChDictionary[chNo]. It posts them as the "Preset_Entry_Cgi_Nt304" request. fourPtzNo and presetName are not sent.

I use the PostEquipmentCgiRet overload that returns the HTTP status and pass that status to Certificate_Error with chNo, as the fish-eye path does, so certificate failures are reported. I skip the capability, fish-eye PTZ and stream checks that FishEyeCamera and Camera4K2K have, because the aim is to match PresetSet. Whether PresetSet really has no such checks still needs a look. An unknown chNo throws from the dictionary indexer instead of returning null. I still need to confirm that the CGI definition table has a "Preset_Entry_Cgi_Nt304" entry. A test should pin down the argument order, the Certificate_Error call with the returned status, and that the result is passed through, null when there is no answer.